Reading update XML files has two problems. If a property in an update file is empty (no VALUE child), every property after it in that file is silently skipped, so fields such as Name can be lost on import. Also, the readers opened on these files are never closed, which leaves files held open, and a file with a DTD can declare entities that expand without limit while it is parsed. Empty properties should be read as empty without disturbing the rest, files should be released once parsed, and entity expansion should be capped.

The property reader moves the caller's navigator to a VALUE child, takes its Value, and then calls MoveToParent to return to the property. The comment says that if there is no VALUE child, MoveToChild fails and Value is taken from the property node itself. That part works, but the MoveToParent still runs. The navigator is then on the property, so it climbs to the property's parent. The caller's MoveToNext then walks the parent's siblings, not the sibling properties, and every property after an empty one is skipped or misread.

The fix is to keep the return value of MoveToChild and call MoveToParent only when the move succeeded. I keep the call to navigator.Value in the same place, so a property with no VALUE child still returns the property's own text, which is empty for an empty element. Cloning the navigator would also work, but the existing comment says the contract is to leave the caller's navigator on the property, and a guarded MoveToParent keeps that contract with the smallest change.

Every place in this file that parses an update file follows the same pattern. It builds XmlReaderSettings with XmlResolver set to null, ProhibitDtd set to false and no validation, passes them to XmlReader.Create, and loads an XPathDocument from the reader. None of them closes the reader. XmlReader.Create on a path opens the file, so the handle stays open until the reader is collected. XPathDocument has read the whole document when its constructor returns, so I can close the reader right after that and keep using the navigator. I close it at once rather than in a finally block, because that keeps each site changing in the same way. If the XPathDocument constructor throws, the reader is still not closed on that path, so this is a narrower fix than a using block would be. The other reader that loads tab definitions gets the same early Close, which also covers the path where a bad tab condition used to throw before the Close at the end.

DTDs have to stay allowed, because update files may carry one. Instead of forbidding them, I set MaxCharactersFromEntities on each of these settings objects. The value lives in one constant of 1024 * 1024 characters, with a comment on why it exists, so every parse site shares the same limit. Ordinary files do not come near that, and a file whose entities expand past it fails to parse rather than growing without bound. Each call site already builds its own settings, so I add the one line at each, including the bundle-detection and machine-type-check paths, rather than refactoring them into a shared factory in the same change.

Edge cases: a property with a VALUE child must still behave exactly as before, because the navigator moves down and back up. A property that is empty and last in its list must not move the navigator anywhere. A property with text but no VALUE child still returns that text.

For the test, the import test should take a real firmware XML and insert an empty installDirectory PROPERTY right before the Name property. The import must still land every file in the repository, and reloading must still rebuild the table. That shows the properties after the empty one are still read. Checking that the imported files can be moved or deleted after import would show the handles are released, and a hostile-DTD sample would pin down the expansion limit if added later.